In the generated C# wrappers for the geodetic transformation definition and interpolation classes, the cast and createObject methods downcast the owning wrapper before handing it to the memory transaction's AddObject. That cast has no use, since the transaction only holds and later releases the object. It also makes these wrappers differ from the other generated code. The owning-object registration should be a plain pass-through, with no redundant typed cast.

When a memory transaction `mt` is active, the cast and createObject methods build two wrappers around the same native pointer `ret` through `Helpers.odrxCreateObjectInternalUniversal`. The owning one (flag true) goes to `mt.AddObject`, so the transaction releases the object when it ends. The non-owning one (flag false) is cast to the concrete type and returned as `cRet`. The owning wrapper is also cast to `OdGeodeticTransformationDefinition` (or `OdGeodeticTransformationInterpolation`) before AddObject sees it. AddObject probably takes a base object type, so that cast only adds a runtime type check and noise. I plan to drop the cast on the AddObject argument only. The cast on `cRet` stays, because the method has to return the concrete type.

The same pattern appears in both methods of both classes, so I am changing all four spots the same way. Nothing else should need to change as long as AddObject accepts what the helper returns. That is worth confirming once at compile time. A test should pin down that, with a transaction active, cast and createObject still return a usable typed wrapper. After the transaction ends, the native object should be released exactly once.